The bow script works out the normalised draw amount (draw time over full draw time) separately in several places: the damage tiers, the scrubbed charge pose, the arrow shot and the debug print. All of these should read one shared value so they can never disagree.

Right now the damage getter divides `_drawProgress` by `DrawTime` into a local and switches on it with tiers below 0.5 and below 0.9. The update loop does the same division again for `animator.Play("ChargeBow", 0, ...)`, and twice more on mouse release for `ShootArrow` and `print`. The class already has a `DrawProgress` member that the new code relies on. If the formula changes, for example to add clamping, every copy has to be changed by hand, and a missed one makes damage, pose and shot disagree.

I'll use `DrawProgress` in all four places and drop the damage getter's local. Keeping the division inline was the other option, but it just keeps the duplication. I still need to check how `DrawProgress` is defined. If it clamps or is computed differently from the raw division, damage and shot strength change near full draw. Resetting `_drawProgress` to zero on release stays as it is. A test should check that the damage tiers at 0.5 and 0.9, and the value passed to `ShootArrow`, match the old division for the same hold times.